WriteProtocolsSP quietly drops records whose monthly collection is missing or whose bulk write throws: the caller still gets the keys and no hint that anything went unsaved. Callers need to learn which input records were not written, by their position in the input list, so they can retry or report them.

Today, after the parent/header check passes, WriteProtocolsSP groups the ReplaceOneModel<EMCProtoM> entries per monthly collection and bulk-writes each group. Both catch blocks around those writes are empty, and the success branch always returns (res, null). So when a record's monthly collection does not exist, or its write throws, the failure is lost. I will leave the current approach in place rather than rethrowing or aborting the whole batch, because the other groups may already be written. In each catch I add every record in the failing group to failedList, mapping it back with protocols.IndexOf(m.Replacement). That lookup relies on the replacements being the same objects the caller passed in, and on EMCProtoM probably not overriding Equals. The same object listed twice would always map to its first index.

The success branch then returns failedList when it has entries and null otherwise, so a clean run still returns null as before. The summary has to say that failed can now sit beside the keys. The parent/header case still returns null keys. A test should write one record whose ObjectId date falls in 2001, so no monthly collection exists, next to a normal record, and check that failed is exactly { 0 }.